In the user listing page's permission branch, the value parsed from the GradeId request parameter is stored in a local named UserId. That name is misleading, because the value is a grade, not a user. Rename the local so the scope check reads correctly for maintainers, with no change in behaviour.

When the ticket's Popem is above 1, the code parses Request.Params["GradeId"] into a local called UserId. It then compares that local against the Min and Max of Manage.Grade.SubRange(Scope), or against Scope itself. If one of those holds, it accepts the requested GradeId. The same block also assigns TicketId from Ticket.GetInt("UserId"). So a local named UserId sitting next to a real user id invites someone to mix them up later. I'm renaming it to RequestedGradeId, which says both where the value comes from and what it is.

This is purely a rename. The comparisons stay as they are, including the exclusive bounds, the ToString equality with Scope, and the operator grouping. The local is used only in the declaration and the condition, so those two spots are the whole change. I'm deliberately not reworking the string comparison here; that belongs in a separate change. No new test is needed beyond confirming the page compiles and that grade filtering behaves as before.